The internal helpers on PdfCosArray have names that do not match what they do. One that returns an element by index is called ResolveComponent, one that converts the array to integers is called AddAssembly, another that converts to doubles is called HideTemplate, and so on. Callers in the list-field code and elsewhere read as nonsense. This makes the array-handling code hard to review and maintain. The helpers should carry names that describe their behaviour, with every caller kept working.

In the list-box option code, the selected indices come from idxObjArr.AddAssembly(), which actually builds an int array from the array's items. Each option entry is read through ResolveComponent(i). From how callers use it and from its range check, that method returns the element at the index. An entry is either a two-item array holding an export value and a display value, or a plain string. The names hide all of this. The misnaming runs through PdfCosArray: JoinCommand reports modification, BuildStore reads an element as an int, UnregisterDomain sets an element, HideTemplate produces doubles, and RemoveReference sets the modified flag recursively. The fix is a pure rename to descriptive names: GetElement, ToIntArray, ToDoubleArray, GetElementAsInt, SetElement, IsModified and SetModifiedRecursively. Behaviour stays exactly the same.

These members are internal, so every caller in the assembly must be updated in the same step. That covers this forms file, the colour-space classes, the function and imaging code, the annotations, and the print page range. Other files probably use them too, and the compiler will flag any I miss. No test should change. The existing list-field tests should still show the same index and option parsing for array-form options, string-form options, and mixed options.